The markdown stock-on-hand report (SyteRoMarkdownSOHReportForm) overstates figures. Every product comes back with quantities and values several times too high: stock on hand, warehouse stock for the fixed stores and the per-store breakdown are all inflated. The department name shown against a product is not reliably the product's own department either. Buyers use this report to decide markdowns, so the numbers must be right. Each product should be counted once, under its own department, across all the store variants of the report: the fixed stores, the selected stores and the per-store breakdown.

Each query in this form lists CATEGORY in its comma-separated FROM clause after the product, stock and colour/size joins. The WHERE clause filters PM_CATEGORY_ID1 to the chosen departments, PM_CATEGORY_ID4 to the chosen seasons, and CATEGORY to CT_TYPE = 0. Nothing ties a CATEGORY row to the product. Every product row is therefore paired with every CT_TYPE = 0 category, which is a cross join. When the query groups by PM_PRODUCTCODE, each sum is multiplied by the number of those categories. Max(CT_NAME) then simply picks the alphabetically largest category name, not the product's department. That explains both symptoms at once.

The same fragment appears in five places. Three queries read fixed store ids: cmd2 for 33, cmd4 for 36 and cmd5 for 49. The cmd3 query reads the user's store list. The cmd12 query groups by store, product, colour and size for the breakdown. All five need the same missing predicate, PM_CATEGORY_ID1 = CT_CODE. Together with CT_TYPE = 0, that probably limits CATEGORY to the one department row belonging to the product. The cmd7 query builds Max(CT_NAME) and Max(CT_TYPE) from a similar FROM list. I still need to check its WHERE clause and fix it the same way if it lacks the link.

I could hide the duplication with DISTINCT, or by dividing by a count, but neither is right. Duplicate rows could legitimately match, and the department name would still be arbitrary. I could also rewrite the joins as explicit JOIN ... ON clauses. These statements add CATEGORY as an old-style comma join with its conditions in WHERE, so adding the predicate next to the department filter keeps them consistent and the change small. The dept and season parameters from AddListParameters are unaffected. Only a literal column comparison is added.

There is one behavioural edge. A product whose PM_CATEGORY_ID1 has no CATEGORY row with CT_TYPE = 0 currently still appears, because the cross join supplies some category. After the fix it will drop out. The department filter already restricts PM_CATEGORY_ID1 to chosen ids, so this should only affect broken master data, but it is worth knowing. I also need to confirm that CT_CODE and PM_CATEGORY_ID1 compare cleanly, with compatible types and no padding differences. Otherwise valid products could vanish.

The other markdown form now gives brands without their own branch the warehouse store ids used by the Sup and SOH reports, so all three reports agree on the stores. That is a separate concern. Still, tests that compare these reports against the same fixture data depend on both being right.

A test should run the SOH report over a date range and assert the expected row count. That catches any remaining multiplication from extra categories. For a product stocked in many stores, it should check that stock on hand equals the plain sum across stores. The figures for stores 33 and 36 should match the ledger, and the YTD quantities, value and margin should come out unscaled. The department name should also be asserted, so that a wrong category would be caught even if the sums happened to be right. A per-store case through the cmd12 path would cover the breakdown query too.